The SFTP destination's file collection can only be enumerated, added to and deleted from. Callers cannot ask how many files it holds, or fetch one file by its 1-based position or by name. The collection should expose both, like other COM collections, so SFTP scheduling code can inspect the configured files directly.

The collection class implements the enumerator at the top, then `Add` at DispId 0x60020007, and probably `Delete` after it. Nothing sits at 0x60020005 or 0x60020006, and those are exactly the COM item and count slots. Since these are `ComImport` declarations, declaration order fixes the vtable layout. So I can't just append the accessors at the end. The indexer and `Count` have to go between `GetEnumerator` and `Add`, in both the `ISDestinationFiles` interface and this class, or later calls would dispatch to the wrong slot. Once the interface declares them, the class must implement them too or it no longer compiles, so I'll declare them as extern virtual members with matching DispIds.

The index is a VARIANT, marshalled as `UnmanagedType.Struct`, so one `object` parameter covers both a number and a file name. The result comes back as a BStr. I'll leave the out-of-range and unknown-name behaviour to the COM side. I'm also wiring the SFTP options so `DestinationFiles` returns this collection, and adding the `SftpDestFiles` interface.

A test should check that `Count` rises after `Add`, that index 1 returns the first file name, that lookup by name works, and that `Add` and `Delete` still hit the right methods.